Across the model search classes, the `#if REPEAT` comments still point readers to a generated companion file named with a `.2.cs` suffix, for example `WsStanbicAccountStmtDetail_Search.2.cs`. That naming no longer matches the companion files' current `.Criteria.cs` names, so the pointers mislead anyone trying to find where the repeated members are actually built. The comments should name the correct file.

In `WsStanbicAccountStmtDetail_Search` there are two `#if REPEAT` blocks. One wraps the `SysDataSP` property, defaulting to "TelcoReconGetStanbicAcctStmtDetail". The other wraps the `Search()` method that builds the `exec` string. Both carry a trailing comment saying the member is "built in WsStanbicAccountStmtDetail_Search.2.cs". Since `REPEAT` presumably isn't defined, these blocks are dead code. The comment is the only thing telling a reader where the live definition sits. If it names a file that doesn't exist under that name, the reader is sent to the wrong place.

The fix is only the comment text. I replace `.2.cs` with `.Criteria.cs` in both blocks and leave the guarded code untouched. I'm not removing the `REPEAT` blocks or changing the condition, because that would alter what gets compiled if someone does define the symbol. The same stale reference appears in many sibling search classes, such as `Contract_Search`, `Todo_Search` and `Visitor_Search`, so I update them all together for consistency. I should still check that each referenced `.Criteria.cs` file actually exists. No test applies beyond confirming the build output is unchanged.